The "Eat 3 plankton" achievement in the menu's achievements list is a dull goal. It should instead ask the player to eat a single tuna, so it is earned by eating that particular creature once. Its reward should stay at 30.

The achievements asset is built in MenuScene as a fixed array. Every entry goes through the generic Achievement<T>(title, count, reward) helper, so the eat entry has no notion of what must be eaten. Today it reads "Eat 3 plankton", with a count of 3 and a reward of 30. To target one creature, I build the EatAchievement outside the array, next to the finish one, and title it "Eat a tuna" with a count of 1. I set its Key to "Tuna" and slot that variable into the array where the old entry was, so the order stays the same. The finish entry needs Kit.Set for levelNumber, but Key can probably be assigned directly. I still need to confirm that EatAchievement only counts eats whose creature key matches, and that the tuna's key is spelled "Tuna".

The menu test that lists the achievement titles must now expect "Eat a tuna" instead of "Eat 3 plankton". It still expects "Count: 0/3", which probably comes from "Kill 3 bots". A game test should check that winning level 1 with Strike shows the "Eat a tuna" achievement popup.